When a model uses imperial display units, camera exports already give distance to target in feet, but installation height still comes out in meters. The imperial export should give installation height in feet as well, so both camera measurements in one filter share the same unit.

In the imperial branch here, DistanceToTarget is converted to feet through UnitUtils.ConvertFromInternalUnits, and HorizontalFov is scaled by 100. InstallationHeight, though, is converted from cam.Offset to UnitTypeId.Meters. The comment beside it says meters is meant "in both branches." That is the cause: a consumer reading an imperial export gets a distance in feet next to a height in meters. The fix is to convert cam.Offset with UnitTypeId.Feet and rewrite the comment to match. InstallationHeight stays a fractional value. It is not passed through Convert.ToInt64 the way the distance is, because rounding a height to whole feet would lose real precision.

The same meters conversion shows up in other exporters, such as the axisCamera path and the imperial branch in SiteDesignerBuilder. Those need the same fix, and the metric branches stay in meters. A test should check two things for a known Offset. An imperial export should produce the feet value, unrounded. A metric export should still produce meters.